When an image's file path, display item name or segment name contains characters such as an ampersand, quote or angle bracket, the saved Image element is malformed XML. The show file then fails to load or reads back wrong. These values should round-trip intact whatever they contain.

The method that writes the Image element builds it by plain string concatenation. It drops ImageFile, DisplayItemName and SegmentName straight into the src, di and seg attributes. A path like "Tom & Jerry.png" or a name containing a double quote produces text that an XML parser rejects, or that it reads with a truncated attribute value. ImageScaling is an enum written via ToString, so it cannot carry those characters. I leave it alone.

The smallest fix that keeps the existing attribute names and layout is to escape each of the three free-text values with System.Security.SecurityElement.Escape. That function handles <, >, &, " and '. Rewriting this one method to use an XmlWriter would also work, but it is a bigger change to a method that only returns one element string.

The reading side, inialiseFromXML, takes an XmlNode, so the parser should unescape the values on its own. I still need to confirm that it reads the attributes through the XML API and does not do its own string handling. Escape returns null for a null input, so null names behave the same as before.

A test should save and reload an image whose path and names contain &, <, > and both quote characters, and check that the values come back unchanged.